On an existing wholesale invoice whose serial-numbered firearms have only partly gone out, the Serial Numbers tab has to offer the "dispatch all" action for as long as any firearm on the invoice is still undispatched. It must not switch to the customer-info print option just because some serials, such as the last one looked at, are already dispatched. Staff rely on this button to finish sending out the remaining firearms, so a mixed invoice must never hide it. This needs a regression test.

The serial grid on frmInvoiceN, gridCSerial, has a colDispatch column. I expect its value to be worked out per row as the grid asks for it. The visibility of btnDispatchAll and btnPrintSerCustInfo probably follows from that per-row work. If each row simply sets the buttons from its own Dispatched flag, the last row read wins. A mixed invoice would then show the print button and hide dispatch whenever the dispatched firearm happens to be read last. I still need to read the form code to confirm how the flags are combined. The rule I want is that dispatch stays visible while any row is undispatched, and the print button appears only when all rows are dispatched.

The test reproduces the risky order. I build an account sale with a torch through AccountSaleWithTorch and mark it IsWholesale. I insert two FirearmsAll rows, the first with Dispatched 0 and the second with Dispatched 1. I link both to the invoice through InvoiceSerials. I open the form as an ExistingInvoice and select the "Serial Numbers" tab page by its text. Then I read colDispatch for every row in order, so the dispatched row is evaluated last. That forces the same evaluation a real repaint would trigger, rather than depending on whatever the grid happened to draw. AnswerYes collects and answers any message boxes, so the form cannot block.

The assertions are that btnDispatchAll is visible and btnPrintSerCustInfo is not. I set PUserName to "admin" so that user rights do not hide the button for unrelated reasons. NewCode gives unique serials, so leftover data from other tests cannot interfere.